Joystick_Char only behaves correctly when its knob sits at the world origin. Placed anywhere else, dragging is not limited to a circle around the knob's own resting spot, and on release it does not return to that spot. The knob should be held within its radius of where it was placed and go back there when let go. The parts demo only places it at the origin, so this bug never shows up there.

The demo builds Joystick_Char at local (0, 0) inside SmallPanel, which the Node call sets up with a last argument of 0.5, probably a half scale. At that spot, "around the origin" and "around the knob's rest position" are the same thing. So the printed results, such as being held at (0.00, 50.00, 0.00) after dragging to (0, 200), cannot tell a correct joystick from one that measures from the world origin. I want the demo to place the knob away from the origin. That way the clamp circle and the return point must come from its own starting position. The Joystick_Char fix itself lives in its own class, and I still need to check that it records the start position before the first drag.

I am moving the knob to local x 100. With the half-scale panel, that probably puts it at world (50, 0). I am leaving the launcher and the panel alone so the other outputs do not change. The drags move to match. A drag to (70, 0) is 20 units from the rest spot, well inside radius 50, so the knob should follow it. A drag to (50, 200) is straight up from the rest spot, so the knob should be clamped to (50, 50). On release it should come back to (50, 0), not (0, 0). The printed text changes so it names the new start point and drag targets. The tests should pin down both the held position (50.00, 50.00, 0.00) and the release position (50.00, 0.00, 0.00). Together these catch a clamp or a reset that still measures from the origin.